The second pass over jobs 23, 24 and 19 checks only that the yard's fine food can be bought. It has no check for the augur. A player should be able to go to the augur's scene, open the augur and draw an augur in the backpack. The drawn main augur arrives switched off and should be switchable on from the backpack, with the name and indicators updating once the server confirms. That flow is currently unguarded, so a regression in it would go unnoticed. It needs an end-to-end test that starts and ends in the lobby like the others.

The test class shares one running program through the lobby fixture. Each test starts and ends in the main scene, and each drives the real UI through LobbyFixture.RunFrames with a frame budget. The existing yard test opens the house UI, and in its finally block it closes that UI and waits for InLobby. I'll follow the same pattern for the augur. This time the test leaves the lobby by teleporting to SCENE_AUGUR, so the finally block has to teleport back to SCENE_GAMESCENE before waiting for InLobby. Otherwise a failed assertion would strand the following tests in the wrong scene. The scene wait checks that CurScene is a FunctionScene and that LoadingScene is false.

The flow goes like this. I open AugurMainRoot as an AugurLookupControl and call OnOpenAugurClick, then open AugurBagRoot. The draw is triggered by the drag control responding to a press, so I send "OnPress" true to m_QianTongDrag's game object, as a player's touch would. I then wait until AugurTool.GetMainAugur() is non-null, the bag object is active and AugurBackpackWindow.Ins exists. The main buff item should then read "上吉(未激活)" with its activate object showing. Clicking On_Backpack_MainBuff_Open_Click goes through the server. The test therefore waits for the main augur's Open flag before checking that the label reads "上吉", that the activate-ok object is active and that the activate object is hidden. Finally I close the backpack window.

One edge case is the hardcoded "上吉". It assumes the draw always yields that grade in the test environment. That probably holds if the fixture or server drives the draw deterministically, but it still needs a look. Another is that the other files still need work: the members the test reaches into, such as m_DrawRoot, m_backpackWindow, m_MainBuff and the click handler, have to be accessible to the test. The header comment also gains a mention of the augur step.